Elements whose EA-specific stereotype begins with the pure prefix are never recognised by their kind. The stereotype name is used with the prefix still attached. So checks like the one for "EntityStore" never match, and the tagged-value lookup looks under the wrong name. Both should work from the bare stereotype name.

In UmlEaSpecifics, the loop picks the owned elements of vml that carry an EA-specifics stereotype starting with _purePrefix. For each one it takes the first such stereotype name as text. That text is used two ways. It is appended to a resource string to build the tagged-value name handed to GetTaggedValueByName. It is also compared against literals such as "EntityStore". Because text still begins with _purePrefix, the equality test can probably never succeed. The tagged-value name also comes out with the prefix doubled or misplaced. The dictionary then ends up null through FirstOrDefault.

The fix is to cut off the prefix right where text is computed, using Substring(_purePrefix.Length). Every later use then sees the bare name, so no comparison has to change. StartsWith already ensures the string is at least as long as the prefix, so Substring is in range. A stereotype equal to the prefix alone gives an empty string. A test should feed in an element with the prefix plus "EntityStore" and check that the EntityStore branch runs and that its tagged values are read.